After EMS bill numbers are obtained, the label print data is sent to the carrier, but the order still comes back as Success even when that send fails or the carrier rejects it. A rejected or failed print-data send should show up in the result type and message, so callers notice the order needs attention.

Today CarryOrder's EMS path sets ResultType to Success once bill numbers arrive, then calls EmsApi.SendOrder with the print data and ignores what comes back. A null reply, a non-"0" result, or per-item errors in assignIds all leave the order reported as Success. I want three distinct outcomes. A null reply means the call itself failed, so it becomes Error with rmsg. A non-"0" result means the carrier rejected the whole request, so it becomes Fail with errorCode and errorDesc joined by a colon. A non-empty assignIds list means item-level errors, so it becomes Fail with the first entry's dErrorCode and dataError.

The test pins the rejection path in this test file. With the stub set to hand out two bill numbers, which probably makes it reject the print data, the result must be Fail and the message must start with "B001:运单号不存在:". The existing check that zero bill numbers give Error stays as it is.